The native sized `delete(void*, ulong)` is declared again and again in separate pieces of the partial class `Module1`. Each copy has slightly different attributes. It should be declared once for the whole partial class, so these duplicate declarations stop clashing and the build can succeed.

This part of `Module1` declares `delete(void* p0, ulong p1)` as an extern with `MethodImplOptions.Unmanaged | PreserveSig` and `SuppressUnmanagedCodeSecurity`. Its doc comment says the byte count has to match the allocation size, and that callers pass a fixed 16 or 24. Several other pieces of the same partial class declare the same signature, each with slightly different attributes and comments. A partial class cannot carry the same member signature more than once, so these copies collide. I plan to delete this copy. The next declaration in the file, the handle-duplication helper and its doc comment, stays as it is.

The other pieces are being reworked alongside this one: their copies of `delete` are removed, and some externs become partial methods. I still need to confirm that exactly one declaration of `delete` is left somewhere in the project. The callers that pass 16 or 24 should keep resolving to that declaration. A successful build is the main check. A test that goes through a deleting destructor would confirm the call still reaches the native routine with the right size.